When a time-limited exercise runs out of time, the HUD does nothing. The player stays on the in-game screen, and there is no results screen to go to. After a limited exercise ends, the HUD should show a results screen. That screen should give the exercise's vehicle, scene and session time, the counts of security errors and efficiency errors, and a title, description and icons for whichever result parameter is highlighted. Without this the exercise simply stops and the trainee never sees how the session went. That defeats the purpose of running a limited exercise.

Today `StartHud` registers the loading, in-game, lift dashboard and instructor screens. Its injected `Construct` wires the orchestrator's `OnLoadStart` into the GUI service, but nothing listens for an exercise ending. So when the exercise clock finishes a limited exercise, the HUD has no screen to show and no trigger to change screen. I need a new screen name constant and a registration for it next to the others. I also need a hook from the clock's completion into `gui.ChangeScreen`.

For the trigger, I'll inject `ExerciseTimeManager` into `Construct` and subscribe to its `OnExerciseCompleted`. I'm relying on that event firing only when a limited exercise's time runs out, which I should confirm. The alternative would be to poll the time left from the in-game screen and switch there. That would tie the switch to one screen being active, whereas the event sits alongside the existing `OnLoadStart` wiring. For the screen, I'll follow the existing pattern: `NewScreen<HSCR_ResultsScreen>` plus a "ParamDescription" child carrying an `HDES_ResultsParamDescription`. Its label and lamp fields get bound by name with the same `Label`/`Lamp` helpers. Those fields are vehicle, scene, session time, title, description, icon, mini icon, and the security and efficiency icons and counts. I'll put this in its own `RegisterResultsScreen` method so the registration block stays readable. The highlighted parameter needs an icon, so the value configuration probably gains an `icon` attribute, plus a small `ResultsParam` type carrying title, description and icon.

Edge cases: the subscription uses `gui`, which is assigned just above it, but the lambda reads it only when the event fires, so ordering inside `Construct` does not matter. The lamp and label helpers presumably fail loudly if a named child is missing, so the scene's child names need to match. A test should start the HUD with an exercise configuration, limit the exercise to one unit, and run frames until it ends. It should then assert that the current screen is the results screen. It should also check that the description shows the expected vehicle, scene and session time, for example "CAR", "CIRCUIT", "30 MIN", and "x0" for both error counts when nothing went wrong.